In the generated Java binding for `blowup` in `Com.Coremedia.Iso.Boxes`, there is a stray blank line between the virtual-dispatch return and the nonvirtual fallback return. Other generated members lay these out without that gap. Remove it so the file stays consistent and diffs stay clean when bindings are regenerated.

The `blowup(int)` binding looks up `id_blowup_I` lazily. If the runtime type equals `ThresholdType`, it calls `JNIEnv.CallObjectMethod` and converts the result to `long[]`. Otherwise it falls through to `CallNonvirtualObjectMethod` against `ThresholdClass`. A blank line sits between those two returns, and nothing else in the method relies on it. It is purely a formatting wart, probably left by the generator or a hand edit, and it makes this method read differently from its siblings.

I am only deleting that empty line. Both JNI calls, their signatures "(I)[J" and the `JniHandleOwnership.TransferLocalRef` ownership stay exactly as they are. That means there is no behavioural edge case to cover, and no test can observe the difference. A build that confirms the bindings still compile is the only check that matters here.